In the loop that reads the members of each local group, the names `nRet1` and `itemptr1` say nothing about what they hold. A reader has to trace the calls to learn that one is the return code from the member lookup and the other is the address of the current member record. Rename them to describe their roles. Behaviour must stay exactly the same.

For each local group, the code calls Win32API.NetLocalGroupGetMembers at level 1 and stores its status in `nRet1`. It then steps through `totalGroupusEntries` records, working out each record's address as `localGroupUsers.ToInt64() + LOCALGROUP_MEMBERS_INFO_SIZE * j` and keeping it in `itemptr1`. Next it marshals a LOCALGROUP_MEMBERS_INFO_1 from that address and compares the `lgrmi1_name` string with `strUserName`. The "1" suffix probably echoes the level-1 structure or some earlier variable, but that is unclear. Either way it does not say what the values are. I'll use `nRetMembers` for the member-lookup status and `memberptr` for the per-record address, since both names match what the code is doing at that point.

This is only a rename, so the pointer arithmetic, the marshalling and the name comparison stay the same. Any later use of `nRet1` or `itemptr1` in this method has to be updated too, or the build will fail, so I need to search the whole method for both names. I also have to check that neither new name already exists in an enclosing scope, because C# would reject the clash. No new test is needed. Whatever test already covers the group-membership lookup should still pass unchanged.